InternalModelUtil no longer builds against the current SDK bindings and logger library. It still refers to the old logger namespace, the removed PDFEWLayer functions and the old eCosObjType enum. It also builds the shared single-space PD text buffer while the class is being initialised. That means any first touch of the class calls into the host, even in code that never needs the buffer, and it relies on a field declared in another part of the partial class. The class should compile against the current libraries and should contact the host for the space buffer only when the buffer is actually used.

Today pdTextSpace is a static readonly field whose initializer calls GetPDTextBuffer(" ", ref pdTextSpaceTextLen). That passes a readonly field declared in the other part of InternalModelUtil by ref. Because it sits in a static initializer, the call runs during type initialization. Any static member access, even EMPTY_BBOX or NULL, therefore calls the host. If the host is not ready, the type initializer fails and the whole class becomes unusable. The code also depends on the order in which the partial parts are initialised, which is fragile. On top of that, the file imports the old logger namespace, a PDFEWLayer static import and eCosObjType, which the current bindings replace with LoggerLibrary and eCosType. Other parts of the project are moving to those names as well.

I'll turn pdTextSpace into a property backed by a private _pdTextSpace. It builds the buffer on the first read and returns the cached pointer after that. Wrapping it in Lazy<T> is an option, but a ref argument into another static field does not fit a lambda well, and a simple zero check keeps it short. Since the ref now happens outside a static initializer, pdTextSpaceTextLen has to lose its readonly in the other part. The length is only valid after pdTextSpace has been read once. Any caller that reads pdTextSpaceTextLen before the buffer still needs a look, because it would now see 0. The check is not thread-safe, so two threads could each allocate a buffer. That is probably acceptable if the host is single-threaded here, but it should be confirmed. If GetPDTextBuffer returns IntPtr.Zero, every later read tries again rather than caching the failure.

The four delegate types GetBBoxDelegate, GetPDOCMDDelegate, GetSizedStringDelegate and GetStringDelegate appear to belong to the old binding layer. I'll remove them, but I still need to check that nothing else in the project refers to them. The same check applies to whatever used the PDFEWLayer import. In GetHasDisplayDocTitleValue, the only change is the enum name. It still looks up ViewerPreferences, requires it to be a dictionary, and returns true when DisplayDocTitle is a boolean.

A test should confirm that touching InternalModelUtil statics does not call GetPDTextBuffer. The first read of pdTextSpace should set pdTextSpaceTextLen, and later reads should return the same pointer. GetHasDisplayDocTitleValue should still return true for a boolean DisplayDocTitle inside a ViewerPreferences dictionary.